The parallax update method in the Parallax MonoBehaviour has a misspelled, numbered name that doesn't say what it does. Rename it so it is spelled correctly and describes its work of positioning the background layers. Scrolling behaviour must stay exactly as it is.

Each update, the script measures centerDistance between the main camera and backgroundCenter. When backgroundNumber is 2, 3 or 4, it calls UpdateParralax2, which sets each layer's local x from the camera's x times a factor, for example 0.1 for layer 0, minus an offset. The name is misspelled ("Parralax") and has a trailing "2" that suggests an earlier variant and tells a reader nothing. I'm renaming it to UpdateParallaxLayers, because what it does is place the layers. Its body, the factors and the backgroundNumber guard stay the same.

The method is private, so the call site in this class is probably the only one. Still, I should search the project for string-based calls such as SendMessage or Invoke that use the old name, because those would fail silently after the rename. Since behaviour doesn't change, a check only needs to confirm that layer positions for each backgroundNumber match what they were before.